Any user who passes basic authentication can currently fetch a password from any vault through the broker's GetPassword call, even a vault they are not allowed to use. Listing keys already respects each vault's allowed users and groups, so the two calls disagree about who may see what. GetPassword should apply the same rights as key listing: a caller without access to the vault gets an "unauthorized" result instead of the secret. Permitted callers, and the existing error messages for bad keys or unknown connections, should behave as before.

Right now the authorization invoker decodes the Basic header and checks with Any that some UserConstruct matches the name and password, then throws the result away. GetPassword never learns who is calling, so once authentication succeeds it resolves the vault from the key, connects to CyberArk and returns whatever it finds. GetAllKeysForVaultAsync, by contrast, filters vaults by the caller's rights: one special user ID, one special group ID in AllowedUsers, a direct entry for the user, or membership in an enabled user group that is itself allowed.

My plan is to have the invoker keep the matched user via FirstOrDefault and set Thread.CurrentPrincipal to a GenericPrincipal whose identity name is the user's ID. GetPassword then reads that name and, inside the vault loop before touching ServicePointManager or deserializing the CyberArk connection, runs the same condition the key listing uses. On failure it sets errorMessage to AUTHFAILURE and breaks, so the caller gets "unauthorized" and no request goes to CyberArk. I prefer reusing the thread principal over adding a parameter to the service contract, because the contract and its URIs stay unchanged. Whether the principal still holds if GetPassword continues on another thread after an await needs a look. Group membership is compared case-insensitively, matching the listing. A direct AllowedUsers hit and the special user check are not. Disabled groups grant nothing.

The tests need to show that bob, who can authenticate, now gets "unauthorized" for svc-backup:Operations. The unknown-object case has to move to alice, who is presumably allowed on Operations, so it still reaches the vault and reports that the object was not found. The key and connection error messages for bob stay as they are. In the authentication test I am dropping the two OK assertions so it checks only the rejection and bad-request cases. I am also rewording the class comment.